In the Flickr provider, the loop that collects photos not in any set uses a running counter named `ii` to number each item. The name says nothing about its purpose. It should get a descriptive name so the paging loop is easier to read and maintain. Behaviour must not change.

Right now the code reads the page count from photosNoSet.TotalPages and walks pages 1 through that count inclusive. For each photo in photosNoSet.PhotoCollection it adds a FlickrCollectionItem with the caption "Photo From Flickr" and a pre-incremented counter, so numbering starts at 1 and carries on across pages. The counter is called `ii`, which hides that it is the running photo index passed to the item. I'll rename it to photoIdx and change nothing else.

Renaming is enough. The pre-increment, the starting value of 0 and the fact that the counter is declared outside the page loop must all stay, because together they give one continuous index across every page, including pages skipped on failure. The variable is local, so no other code needs to change. A test only needs to confirm that item indices still run 1..N across pages.